The Research DbCommandStore hands every caller the same cached DbCommand object for a given command text. Concurrent or overlapping calls therefore overwrite each other's connection and parameter values. Filling the shared cache is also unsynchronised, so two first-time requests can race, and one of them fails on a duplicate key. Command text with surrounding whitespace is never found in the cache, and its second use throws. Each call should get its own usable command, and the cache should work reliably under concurrent use.

At present GetCommand checks ContainsKey(cmdText.Trim()) but reads and stores under the untrimmed cmdText. A padded text therefore misses the check every time, and then _commandCache.Add throws on the second call. On a hit it returns the cached instance itself. The caller that sets cmd.Connection = cn and fills parameters is mutating an object that any other call may be holding at the same moment. The dictionary is plain and unlocked.

I will key the cache on the text exactly as given, so check, read and write all agree. I will wrap both the lookup and the store in lock (_commandCache). I will replace Add with indexer assignment, so two threads that both miss and both build a command simply overwrite each other instead of throwing. Building a command derives parameters against a live connection, and I keep that outside the lock so it doesn't serialise everything. The cost is that a racing miss may do that work twice. Both the hit path and the miss path return a clone through ICloneable, never the cached instance. The provider command types probably implement it, but that still needs a look. A clone still points at the disposed derivation connection, so callers must keep assigning their own, and I'll update the comment to say so. I'll also change the comment at the call site that currently says the command is shared.

The DAL store has the same trimmed-key bug and the same sharing, and it should get the matching treatment. There PrepareCommand binds the caller's conn and trans onto the copy. A test should pin down that two GetCommand calls for the same text return different instances.